The title scene's spec only puts extra components on ObjectMove and PanelLoading.textInfo, and only keeps the loading and alarm panels active. The title's own panels are left without their scripts and in the wrong visible state: quit, update check, Facebook tooltip, logins, warning, title animation, press-to-play and the permission popup. That scene should come up the way the game expects, with each panel carrying its script and hidden until code opens it.

Right now this scene spec sets `With` entries for ObjectMove and PanelLoading.textInfo and marks GameManager._PanelLoading and GameManager._PanelTextAlram as active, and nothing more. CtrTitle's fields are filled as plain objects. So objQuit, objUpdateCheck and obj_FaceBookTooptip don't carry PanelQuit, CtrUpdateCheck or FacebookTooltip, and CtrTitle.lightingSprite lacks its LightningBolt. All of the title's panels also start visible, which is not how the title opens.

I'll add the LightningBolt to the `With` map and write a `Setup` step. It gets CtrTitle, attaches each script with `f.AddWith` and registers it with `f.Add`, then calls `f.FillAll()` so the new scripts' own fields get populated too. The tooltip gets a RectTransform first, probably because FacebookTooltip needs one. Deactivation has to come after the fill, so nothing is left half-built. The CtrAndroidPermission popup gets hidden along with the title's own objects. A test should check that each of those objects exists, carries its script, and starts inactive, while the loading and alarm panels stay active.